The report center's system reports menu has two entries, one that prints every rack and one that prints the wines currently open in their windows. Neither is covered by the test suite, so a regression in either could ship unnoticed. I want tests that open the cellar and click each entry. Printing all racks should produce a report naming the racks and their wines. Printing open wines should produce nothing when no wine window is open. With one wine window open, the report should list only that wine.

The test class already opens a cellar fixture, reads PDF output through helpers such as Text and Outline, and answers dialogs with AppFixture.Answer. The report center's entries live in the main menu, not in a toolbar or a method I can call, so the test has to drive them the way a user does. It finds the top-level item whose text matches MNU_REPORTS_CENTER, takes its submenu at the ReportItemType.SystemReport index, and clicks the child whose text matches the resource string for a given key. The click may raise a message box, which I answer with OK. Matching on localized resource strings rather than hard-coded captions keeps the helper working whatever the UI language is.

These reports write their output into a Reports folder under m_app.Path, not to a path the test chooses. So the helper snapshots that folder before the click and diffs it afterwards to find the new file. It then moves that file into m_folder under a unique name, which keeps the application folder clean and lets the file be cleaned up with the other test output. If nothing new appears, it returns null. That gives a clear signal for the "no open wines" case, where the application probably shows a message and writes no file. I create the folder first so the before-snapshot cannot fail on a missing directory.

The test should pin down three things. First, printing all racks includes the rack name "Cave nord" and a wine it holds, "Margaux". Second, with no wine window open, nothing is written. Third, once the window for m_pomerol is open, the report mentions Pomerol in its outline and does not mention Margaux. The window is closed in a finally block so a failed assertion does not leak it into later tests.